Tests that start a second host inside the same test class break the class's shared host. For example, a test creates its own host to check saving the configuration, and afterwards the class fixture's host starts failing. Its requests and resolved services end up on the other host's services, so the page or the data comes out wrong. Each host must keep working against its own services no matter how many hosts a test class creates.

Right now TestHost exposes Client as an auto-property set in Start, and Get<T> resolves straight from _scope.ServiceProvider. nopCommerce keeps a process-wide EngineContext.Current, and starting a host through the WebApplicationFactory initializes it with that host's services. So when a test like the configure save test does `using var target = new TestHost()`, that later host takes over the engine context. The fixture host's code paths then go through EngineContext and reach the wrong container, probably one that has already been disposed. Test parallelization is already off, so it is only the order of hosts within a class that matters, not concurrency.

I'll re-point the engine context at this host every time it is used. Get<T> and the Client getter each call EngineContext.Current.Initialize(_factory.Services) first, and Client becomes a getter over a private _client field. Scoping this per test class or banning a second host would be more intrusive than re-pointing at the point of use. I still need to confirm that calling Initialize again on the same provider is cheap and has no side effects. Anything that touches EngineContext without going through Client or Get, such as the Rows, Scalar and Execute helpers, probably works straight on SQLite and needs no change, but I'll check. The test to cover this uses the fixture host after a second host has been created and disposed in the same class.